The Elx library has moved DvrDeviceType from SyriRio.Elx.Enumerations into SyriRio.Elx, and its audio channel enum now names the two-channel case Stereo rather than Two. The playback UI still uses the old names, so it no longer builds. It should compile against the current Elx types without any change in behaviour.

The playback video item view model sets HasTwoChannels by comparing cameraStream.AudioChannels with AudioChannels.Two. It also exposes DvrDeviceType, typed as Elx.Enumerations.DvrDeviceType. Both names have gone from the Elx library, which is why the build breaks. I will compare against AudioChannels.Stereo and point the property at Elx.DvrDeviceType. I could add a using alias for the old namespace, but that only hides the move. A partly qualified Elx.DvrDeviceType matches how the DvrDeviceTypeExtensions file now imports SyriRio.Elx.

The meaning stays the same, provided Stereo is the same member that Two used to be. If a mono/stereo stream still shows up as two channels, the left and right channel name defaults, such as "Wireless", keep working. Other places that still use the Enumerations namespace or AudioChannels.Two will need the same fix; a project-wide search will find them. A test should build a camera stream with Stereo audio and check that HasTwoChannels is true. A second stream with another channel value should give false. The test should also check that DvrDeviceType is copied from the recorded event.